Looking up a variable through MakeVariableWithOverride adds a fresh wrapper to the variable cache on every call, even when a wrapper for that variable id is already cached. This bloats the cache and leaves duplicates. Its user override is also picked differently from UpdateVariables: a variable with a unit type but no unit-type override loses its own user override. Wrappers should be reused, and user overrides should resolve the same way everywhere.

MakeVariableWithOverride builds a new VariableWithOverride every time and passes it to AddVariable without checking _variables first. The lookup path that ends in MakeVariableWithOverride(var) therefore piles up wrappers for an id that is already cached. The fix is an early return: if FindVariableWithOverride(variable.Id) returns a cached wrapper, hand that back. I'd rather do this inside MakeVariableWithOverride than at each caller, so every path benefits. The same guard probably belongs in the sibling class that has the same method, and I'll update the stale comment at the lookup site too.

The second problem is the user override. The method attaches it by variable id and then again by unit type id. Each call overwrites the previous result, even with null, so the unit-type lookup alone decides it. The five-argument AttachOverride overload that UpdateVariables uses already prefers the unit-type override and falls back to the variable id. Switching the unit-type branch to that overload makes both paths agree. The attach by variable id stays in place for variables without a unit type. Tests should cover three things. Two calls for the same id return the same instance and leave one cache entry. A variable with a unit type keeps its own user override when the unit type has none. A unit-type override still wins when both exist.